The frame-sync running game, where two players meet in a room over the frame server, has no end-to-end test. Nothing checks that when the ready scene is entered, the scene's control builds both players from the PlayerControl template and the avatar templates, each with a model and an avatar character control that drives its running animator. That start path touches the avatar stage, the game managers and the config tables, and it can break unnoticed. We want a test that takes a logged-in player and a second player through matching and pre-loading into the running game, and asserts that both players exist with their avatars.

The avatar tests currently begin each scenario through OpenOwnPage. That helper clears the static keeper `_avCharacterCompany` on `Avatar.AvCharacterCompany` by reflection, because the avatar stage's keeper is process-wide and each test has to be a fresh start. The running game adds more process-wide state, the `Instance` fields on `RuningGameManager` and `BaseTemplateManager`. If these are left over from an earlier test, `BasePlayerList` could already hold players, or the templates could point at destroyed objects. So I am pulling the reset out into a small `NewStart` helper that nulls all three by name. OpenOwnPage will call it, and the new test will call it as well. Each of the three fields is looked up as a static non-public field, so I should check that `Instance` on both managers really is non-public static. If it isn't, `GetField` returns null and the test fails at once with a null reference, which is loud enough.

Resetting in TestApp also has to reach the game models. Its loop only nulled `Singleton<>` instances whose direct base type was that generic. Models that derive through `BaseGameModel<T>` were skipped. Walking up the base chain until the `Singleton<>` definition is found fixes that, so `ModelHandle` and similar singletons start clean for each TestApp.

For the test itself, I log in as usual and wait for the IM framework page. Then I set `BaseModel.Instance` to the Running game, room 0, game type 1. I connect through `ModelHandle` with the `norrovelUserId` token and watch the `StatusRes` observer until status reaches 2. After that I send a match request and wait until `GetCurrentGameConfig` returns something. The ready page would normally download the game pack, and that pack carries NewGameConfig. I write a one-row JSON table into `StandIn.DataFolder` and load it with `GameCache.DynamicLoadingData` instead. The row holds camera positions, hug offsets and effect and tips points, as comma lists.

The second player needs a raw KCP/UDP client. I frame packets by hand, with a 17-byte header, the length at byte 3, a 1 at byte 4, and the net code big-endian in bytes 11 and 12, followed by the protobuf body. Through it the other player connects with the session from `app.OtherPlayer()`, matches, and reports pre-loading finished. The length sits in a single byte. That works for these small messages and would break for a body large enough to push the packet past 255 bytes. I should keep that in mind if more messages are added.

The GameDuplicate scene would normally supply the camera, so I add a "Game Duplicate Main Camera" object. Then I set `GameMananger.CurrentGameId` and enter `ReadyScene`, and I wait up to 8 for `BasePlayerList.Count == 2`. Entering the scene with the avatars hidden exposes two lookups that skip inactive objects. The post-process camera is found under the show stage, and the head SkinnedMeshRenderers are found in `AvatarRunningEffectControl`. Both must pass `true` to include inactive children, or they come back null or empty.

The assertion pins down that each player has a `Model` and an `AvatarCharacterControl` somewhere beneath it, so the avatar actually carries the player's actions. The cleanup in finally clears the observable and calls `ClearAndQuit` on the handle, so no socket or subscriber leaks into later tests, even when the wait fails.